The station-parsing and double-conversion code in the survey methods has casts to double that do nothing. The values are already doubles, so the casts only add noise and trigger analyzer warnings. Please tidy them up without changing any parsing results or error handling.

While parsing a station string, the code multiplies staInt by 100. It does this both when a plus sign is present and when it is not. The result is wrapped in (double) each time. Since the value is assigned straight back to staInt, the product is probably already a double, and the cast changes nothing. The conversion helper has the same problem: it returns (double)System.Convert.ToDouble(in_value), but Convert.ToDouble already returns a double.

I'll drop the three casts and leave the surrounding logic alone. That includes the zero fallback for staInt, the staRight parse from the substring after plusIndex, and the try/catch in the helper. I'm not restructuring the parsing or removing the redundant .ToString() on the substring, because I want this to stay a purely cosmetic, behavior-neutral edit. I should confirm that staInt is declared as a double, because if it were a float or decimal the cast would matter. Existing station-parsing tests with and without a plus sign should pass unchanged.